In the social login service's authentication coroutine, the parameter named `result` is not a result at all. It is the signal the coroutine fires once it finishes. It also sits close to `authResult`, which is easy to confuse with it. Readers have to work out what each name means before they can follow the flow. The parameter should be named for what it is, with no change in behaviour.

`AuthenticateRoutine` takes a `WaitSignalTriggerT<SocialAuthResult>` and calls `Trigger` on it at each exit. It fires Fail when `authResult` is false. It fires Fail when `serverAuthCode` is null, though an empty code still goes on to the backend. It fires Fail when `gpgLogin.Success` is false. On success it calls `_nbsUserService.Refresh()`, sets `IsLoggedIn`, and fires Success. Because the parameter is called `result`, each `result.Trigger(...)` reads as if a result object were being changed, and it sits next to the local `authResult`. I am renaming it to `signal` so that every exit reads as firing the waiter's trigger. This matches similar cleanups elsewhere, such as `_reportFactory`, `_exceptionLoggers` and `devicePassword`.

I am keeping this to a rename and not changing the signature or the return style. Any caller probably passes the trigger by position, so the rename should not break call sites. I will still search for named-argument uses of `result:` in case one exists. All four `Trigger` calls need to use the new name, or the file will not compile. There is no logic change, so the existing behaviour is what a test should confirm: Fail on auth failure, Fail on a null auth code, Fail on a failed backend login, and Success with `IsLoggedIn` set otherwise.